When an upgrade is already at its top level, trying to buy it again or asking for its price indexes past the end of its price list and throws. A maxed upgrade should simply refuse another purchase and report a price of zero, so the game keeps running.

Both the purchase path and GetActionSum read the price as sums[level]. Once an upgrade has been bought through every price, level equals sums.Length, so that index is out of range. The existing comment even notes this. So any repeat tap on a maxed upgrade, or any UI asking what it costs, throws an index exception. I could clamp the level or make the final price repeat. But a maxed part genuinely has nothing left to buy. So I return early in the purchase handler before reading the price, and return 0 from GetActionSum. Using >= rather than == also covers a level that is somehow past the end.

The early return sits after the null-action check and before any money handling. So a maxed purchase leaves money, level and the refusal count untouched. A test should push an upgrade to its top level and try it again. It should then check that money and level do not change, that the level equals the length of the price list, and that the reported price is 0.